Every interop wrapper calls native entry points through a class named Module1. The name says nothing about what the class holds, so the wrappers are hard to read and search. The class should get a name that plainly marks it as the home of native function calls. Every call site and comment that mentions it must follow, and behaviour must not change.

In this file, the dispose path calls Module1.hii on real_ptr_ after clearing the weak reference. The queued cleanup calls Module1.iyi on GetNativePtr(). HasInstallRights, GetInstallRoot and GetUserRoot call Module1.jgh, jgg and jgf. The other wrappers follow the same pattern, some with a global::Module1 prefix, and one comment names Module1.vqb and Module1.uvx in prose. The cause is only the class name, so I am renaming the class and updating every reference. I am not putting a using alias in each file, because that would keep the opaque name at its definition and spread the problem across every file.

I leave the short entry-point names such as hii, iyi and jgh alone. Renaming them is a much larger change and is not needed here. Some call sites drop the global:: prefix, so I still need to check that the renamed class resolves without it from both the Autodesk.Pelvotor.Api and the Interop namespaces. Comments that mention the old name should change too. The test is a clean build with no remaining Module1 references. The existing tests should still show the same results: HasInstallRights returns true on nonzero, and the root paths are copied into managed strings.